The library round-trip test breaks once the level builder tests load a sample library with its own pack from test data. The test expects the reloaded library to hold exactly one pack, so it fails when other packs are present. It should read back the pack it saved, not rely on there being only one.

Right now LibraryTests saves a pack, reloads with Library.Load(), and takes DALRITOPacks.Single() to reach the saved "tetra" object. That only works while the saved pack is the only one in the library. The builder tests now copy a sample Library.xml into the library path and load it, which brings in a pack named "Sample". They also share the Library.Instance singleton. If those packs are still around when the round-trip test runs, Single() throws, even though the save and load both worked.

I'll select the pack by name with Single(p => p.name == "Custom"). "Custom" is probably the name this test gives its pack, and I still need to confirm that in the setup above. I'd rather do this than clear the library before loading, because the test should show that our pack survives a save and load next to others. The builder tests' Dispose also deletes the copied Library.xml, but I'll keep the name filter anyway. The rest of the chain and the name, face and vertex asserts stay the same.